The update setup path code still uses the old Misaren names for the shared path utilities and the path-store enum. Now that those helpers go by the Vsp names, this code has to follow them or the update component will not build. File names should also be normalized the same way as the source and destination directory names, so that entries such as "*.dll" or "ObvaTo.Client.exe" resolve the same way everywhere.

Right now SetupPathInfo normalizes SourceDirectoryName and DestDirectoryName with MisarenUtils.NormalizePath(..., false). FileName goes through the one-argument overload, which relies on whatever the default second argument is. PathStores is a HashSet<MisarenPathStoreEnum>, and ToString uses MisarenUtils.CombinePath. The helpers and the enum are being renamed to VspUtils and VspPathStoreEnum, so every reference has to move with them. I could keep a thin MisarenUtils alias that forwards calls, but that would leave two names for the same helpers. A straight rename is cleaner. While I'm here I'll pass false explicitly for the file name too. That matches the directory calls and the SetupFileInfo setters, and it no longer depends on a default that may not exist, or may differ, on the renamed helper. The exact meaning of that flag still needs a look.

The same rename has to go through SetupFileInfo, SetupPathStore (ZipRootPrefix, CollectDirectories) and the SetupPathHelper rule table, probably along with other callers. A test should check that wildcard file names like "*.*" and "*.json" keep their form after normalization. It should also check that ToString still joins the source directory and file name as before, for rules in Bin, Bin/x86 and Data.